In the opportunity controller's AddUpdate action, the Create form can be shown again in two places: when the posted values are refused, and when an exception is caught and a system error is added to the model state. Each place repeats the same block that reloads the contact details and the dropdown and note lists. These copies can drift apart if one is edited and the other is not. I want a single place that prepares a re-shown Create form, with the user's posted values and the error behaviour left exactly as they are.

Today AddUpdate has two branches that end in returning View("Create", model). One is the else branch for a refused post. The other is the catch block, which writes to the log with SystemMessaging.WriteToLog and adds a "System Error Occurred" model error. Both branches create an Opportunity, call GetOpportunityDetails with model.ContactID and model.OpportunityID, and take objOpportunityBE. They copy FirstName, LastName, CompanyName, Email and Phone into the model, along with lstOpportunityTypes, lstRatings, lstUsers, lstProducts, lstNotes and objProduct. The seven lines are the same in both places. That duplication is the whole problem: the form needs the same repopulation in both cases, and a field added to one copy is easy to miss in the other.

I'll move the block into a private static helper in the controller that takes the OpportunityBE model and fills it in place. Both branches will call it just before returning the view. A static helper is enough, because the block only touches the model and a new Opportunity instance and uses no controller state. I'm not merging the two return paths into one, because the catch block also logs and adds a model error, and keeping the branches separate keeps that flow easy to read. Returning a new model from the helper is an option, but I'm rejecting it because the posted values on the model have to survive; filling the existing object keeps that automatic.

The behaviour has to stay identical. Only the contact fields, the lists and objProduct are overwritten, and every other posted value is left alone. One edge case stays as it is: in the catch path, GetOpportunityDetails could itself throw. Moving the call into the helper neither adds nor removes that risk. No other file needs to change.

A test should post an invalid model and check that the Create view comes back with the posted values intact and with the contact fields and lists filled. A second test should force an exception and check that the view still has the lists and that the model state carries the system error message.